The digital contract screen breaks in a few everyday cases. Uploading when the contract list has never been loaded throws instead of telling the user nothing is selected. A client lookup that returns no matches crashes on the first entry. Closing the PAN dialog without a PAN should keep save and refresh blocked, but they end up unblocked. Picking a client in the account list can also fetch that client's contracts twice. These cases should behave quietly and correctly. The sibling notes screen has the same lookup and selection problems and should be fixed the same way.

Several paths here assume data that may not be present. The upload handler casts leContract.ItemsSource to List<DigitalContract> and calls Where on the result. If the source is unset or holds another type, the cast yields null and the call throws. The lookup callback reads listClients[0] for tcPANNumber, tcBranchCode and the PAN test, so an empty result fails with an index error. I will treat a missing list as empty. The upload then falls into its existing branch that tells the user nothing is ticked. With no clients, the PAN and branch become empty strings. The PAN test then reads tcPANNumber, so the confirmation and PAN dialog are skipped.

The lPanError handling has an ordering bug. The flag is cleared only after myWindow.ShowDialog returns. ShowDialog blocks, so a Close event with an empty PAN sets lPanError first, and the clear after it undoes that. Save and refresh then become usable without a PAN, which is what the flag exists to prevent. The existing comment describes that undo as intended, but it defeats the point. Clearing the flag before ShowDialog keeps the reset for a fresh dialog, and lets the Close handler's value stand. I will rewrite the comment to match.

In SelectedIndexChanged, CurrentPos is compared with the selected index but not updated when the user makes a selection. Whatever CurrentPos held before stays stale. The next selection change, probably the one SetControlAccCounter or the pager causes, no longer compares equal and fetches the same client again. Storing the new index in CurrentPos before calling SetControlAccCounter makes the guard hold for user selections as well as pager moves. I prefer this to adding a separate suppression flag, because it reuses the mechanism the comment already describes.

The notes screen needs the same two fixes: set MinIndex before getData, and guard StClientList[0] for cPANNO and cBranch. Tests should cover four cases. Upload with a null ItemsSource shows the nothing-selected path. An empty lookup result leaves PAN and branch empty and opens no dialog. Closing the PAN dialog with an empty PAN leaves lPanError true. A user selection triggers exactly one fetch.